When a serial link fails, the connection status ends up under a different name depending on which screen or routine noticed it: a COM-port value here, and disconnected, error, "no" or failed values elsewhere. The status text shown to users and any code that reads Status therefore disagree about what a lost link looks like. Every lost-link path should report one consistent offline status.

In this routine, the handler that precedes the TimeoutException catch (the comments call it an access failure), plus the TimeoutException, InvalidOperationException and IOException handlers, each log a mode-dependent line. All of them then set objCommonDataBo.Status to ConnectonStatus.COMPORT. The comment in the IOException handler even states that every link failure here leaves that same value. The problem is not inside this file but across the project. Sibling handlers for the same exception types assign DISCONNECTED, Error, NO or Failed instead. So the status label, filled from Status.ToString() with underscores replaced by spaces, shows different words for the same condition, and consumers would have to check for several values.

I am switching every lost-link assignment to ConnectonStatus.Offline rather than picking one of the existing values, because none of them reads well as "link lost". I am also rewriting the comment that names the value so it stays true. The logging and the general Exception handler stay as they are. One site qualifies the enum as LanvoZo.ConnectonStatus, so I should confirm that it is the same type. I also need to look for code that still compares Status against the old values, because such a check would stop matching. A test should drive each exception type and assert that Status is Offline and that the label text reads "Offline".